The chapter-complete tests keep their own copy of the helper that reads the visible leaderboard rows out of a window, and the leaderboard tests have an identical copy. If the row format or the visibility filter changes, the two copies can drift and the tests stop agreeing on what a row looks like. I want one shared definition that both test classes use, with no change in what the tests assert.

ChapterCompleteTests has a private static Rows(Component) that collects the LeaderboardsRow children active in the hierarchy. It joins each row's position, player name and time into one string like "1 Player 00:03:20:00". LeaderboardTests has a private Rows with the same body. Two tests in ChapterCompleteTests call it. One passes stats.leaderboards and checks the single uploaded row. The other passes stats.leaderboards.transform and only compares whether the length equals 1 against the uploaded flag. Both calls accept any Component, so a shared version needs no overloads.

I'll keep the helper in LeaderboardTests, since it belongs with the leaderboard code, and make it internal rather than public. That exposes it to the other test classes in the assembly without turning it into a public API. Then I'll delete the copy in ChapterCompleteTests and call LeaderboardTests.Rows at both sites. A separate utility class would also work, but for one small method it is more machinery than it's worth. The assertions, including the expected row text, stay exactly as they are, so the tests themselves show the refactor changes nothing. Other test files may carry their own copies too, and that still needs a look.